When a handler takes a node whole through GetCurrentNode while MSaxReader is parsing, the end-tag callback for that node does not reliably come back under the node's own name. Handlers that track nesting need HandleEndTag for the taken node under its name, then normal callbacks for the rest.

MSaxReader calls HandleTag on an ISaxPersist for each start tag and HandleEndTag for each end tag. A handler can instead call GetCurrentNode to read the whole element, children included. That read moves the reader past the element. The reader probably loses track of which element was open, so the end-tag callback for the taken node is either missing or carries another name. That breaks any handler whose end-tag logic keys on names. I still need to confirm which case applies in MSaxReader. I want the reader itself to report the end under the taken node's name. Otherwise every handler would have to work around it.

The cases to check are these. The children of a taken node, such as Id, must not produce end-tag callbacks of their own, because they were consumed with the node. The next sibling must still be handled normally, and so must the enclosing element's end. The test parses a container built with the existing WriteContainer helper. The document is a Records element holding a Record with a nested Id, followed by an empty Next. The handler takes Record whole. The test asserts that the end tags arrive exactly as Record, Next, Records, and then deletes the temporary file.